When the percentage-of-exchange-turnover report is previewed in a window more than once, the "|Window Preview" suffix accumulates on the option name. Each later request then sends a growing option name to the report service. Every preview request should carry the bare option name with exactly one suffix. The name should be back to its bare form once the report completes.

Right now the preview path sets this.OptionName to OptionName plus "|Window Preview". It builds from the current property value, not from the stored bare name. The comment says Refresh_Click later strips the suffix by restoring lcOptName. Any path that previews again without going through Refresh_Click starts from an already-suffixed name and appends the suffix a second time. The value sent to getPercOfExchTurnAsync grows with each call. I will build the value from this.lcOptName, so the result is the bare name with one suffix no matter how many times preview runs.

I also want OptionName back to its bare value after use, so anything that reads it afterward gets the plain name. I will reset it to lcOptName at the end of mReport_getPercOfExchTurnCompleted, after the ReportModel is built, and update the comment to match. That reset sits after the if block, so it runs whether or not the report was built. I still need to confirm lcOptName is always set before preview is triggered. A test should preview twice and check that the second request's option name ends with the suffix only once and that OptionName equals lcOptName afterward.